The local holding the pieces of sqlFilter split on '|' is named sqlFilterArray1. That name says nothing about what it holds. Please give it a name that says it holds the pipe-delimited parts, so the class-list parsing is easier to follow. Behaviour must not change.

The current code splits sqlFilter on '|' into sqlFilterArray1. When there are at least three parts, it takes the second one, prefixes ";" and trims it to build itemCls. A trailing ";" is added when the result is non-empty and doesn't already end with one. The comment above spells out the "…;;;|01;02|" case. The variable name adds nothing to that explanation. The trailing "1" also hints at sibling arrays that may or may not exist. I'll call it pipeParts, since it holds exactly the pieces between the pipe marks.

This is a rename only. I keep the Length >= 3 check, the index 1 lookup, the Trim and the semicolon handling exactly as they are. I still need to check the rest of the method for any later use of sqlFilterArray1 and update it, or the build will break. No test is needed to show new behaviour. Existing tests, or a quick check with the commented example, should still give ";01;02;".